Deleting a drink leaves its substance links in the database. A substance such as caffeine that was only used by that drink still counts as in use afterwards, so the substance list refuses to delete it with the "used substance" message. Deleting a drink should take its substance links with it, so that an unused substance can be removed again. The drink tests should prove this. Smaller annoyances should also go: the food, drink and ingredient grids have unreadably short rows, and list dialogs keep showing an old status message after a new edit or delete starts.

Right now `DrinkController.Delete` looks up the drink by id, removes it from `Database.Drinks` and saves. It never touches `Database.DrinkSubstances`, so every `DrinkSubstance` row pointing at that drink stays behind. `SubstanceController.InUse` probably counts those rows. As a result a substance that belonged only to a deleted drink is still reported as used. The substance list's `Delete` then shows `MSG_USED_SUBSTANCE_CAN_NOT_DELETED`, and the user has no way to clear it from the UI.

I could make the page remove the links before it calls the controller, or rely on a cascading foreign key in the schema. The page route spreads the rule across callers, and any other path that deletes a drink would forget it. A schema cascade would probably need existing databases to be migrated. The controller is already where the doc comment tells callers about `InUse` and menu links. So I am putting the cleanup there. Inside the branch where the drink was found, I load the `DrinkSubstances` with a matching `DrinkId`, pass them to `RemoveRange`, then remove the drink and save once. Both removals then land in a single `SaveChangesAsync`. I am also extending the summary so callers know the substance links go with the drink, while menu links are still their responsibility.

On edge cases: a drink with no substances gives an empty list, and `RemoveRange` on it does nothing. For a non-positive or unknown id, the existing early returns still give false, and since the link query sits inside the found-drink branch, no links are touched. The result for a successful delete is still true.

For the test, I am extending the existing drink test rather than writing a new one, because it already builds a drink with linked substances. I keep the result of `Substance("Caffeine")` so I have its id. After the edit step that drops Sugar, I delete the drink through `DrinkController.Delete`, the same way the page does. Then I assert three things: the call returns true, `DrinkSubstances(drink.Id)` is empty, and `InUse(caffeine.Id)` is false. That last assertion is the behaviour users actually notice. I am renaming the test so its name says it also checks that deleting frees the substance.

While I am in this file, I want to drop the private `Wait(Task)` helper and call `Run` on the dialog tasks as well. That puts every async call in the tests through one helper instead of two that differ only in whether they return a value. This also lets `System.Threading.Tasks` go from the usings. I still need to check that the shared test base offers a `Run` overload for a plain `Task` and not just `Task<T>`. If it does not, I will add one there, since the calls to `OnOK()` and the list `Delete` methods return no value.

The related UI fixes go in alongside. The category and substance list dialogs hide `lblStatus` at the start of edit and delete, so a stale error does not linger next to a fresh result. The existing `Shows` assertions after `list.Delete` still hold, because the error is shown again after the label is hidden. The grids' `RowTemplate.Height` goes from 3 to 28 so rows are readable. The ingredient edit dialog widens from 560 to 640. None of these need new test assertions beyond what the test file already checks.